When the shop panel is opened while the shopkeeper's previous line is still typing out, the old typing keeps running alongside the new gossip, so characters come out doubled or garbled. Opening the shop also resets the menu cursor, so the level the player had selected is lost. The gossip should type cleanly every time, and the level selection should be kept.

When the shop is opened, the toggle handler picks a random gossip into `currentPhrase`, empties `phrase`, resets `curChar` to 0 and calls `Talk()`. It does not cancel an `AddChar` that is already scheduled. If the player reopens the shop before the last phrase finishes, that leftover `AddChar` keeps appending from the new `curChar`, and the phrase types twice as fast or garbles. The close path already cancels both `Talk` and `AddChar`. The open path needs the same `CancelInvoke("AddChar")` just before `Talk()`. This is simpler than checking whether an invoke is pending, and it is harmless when none is.

The same branch sets `curMenu` to 0 for the shop icons, which overwrites the level cursor. I store `curMenu` in `memoredLevel` before the toggle, but only when `shop`, `show` and `book` are all false. If I stored it when switching over from the book or another panel, it would save that panel's index rather than the level. The close or restore side probably reads `memoredLevel`, and that still needs a look. A test should open the shop mid-typing and check the gossip appears exactly once, and should check that after shop and close the level cursor is unchanged.